The ESD app test calls RunTest on the test object itself. That skips the path the program's Run button takes, and nothing checks that opening the test's menu shows its screen. The test should run the ESD test through its registered shell and confirm that its screen, ucESD, opens.

Right now the ESD test calls t.RunTest() on the clsQSTTestNET directly. The program doesn't run tests that way. It goes through the legacy test shell registered under the test's key in QuasiParameters.TestListLegacy. A direct call can pass even when the registration is broken, so the test isn't showing that the module really joins the program. The screen side isn't checked at all.

I'll route the run through TestListLegacy(t.Key).RunTest(). The assertions on colResults stay: the 0 to 3 V rows and "Completed". For the screen, I'll set GetMainModNew.CurTestNet to t, the way the program does when it opens a test's menu. Then I'll assert that QuasiParameters.TestControls(t.Key) is an ESDApp.ucESD. Probably TestControls relies on CurTestNet being set first, so the order matters. The Electro and Temp tests get the same treatment, so the three stay consistent.